The voucher business layer builds raw SQL filter text, such as "years=… and period=… and state=…", and passes it to the data layer for the period summary and for deleting a period's vouchers. Callers should pass the year, period and state as typed values instead. Behaviour should stay exactly as it is.

Today the BLL's GetListSummary(years, period, sqlWhere) and its delete method each concatenate the year, period and (for delete) state into a where string. They append the caller's sqlWhere with " and " only when it is non-empty, then hand the whole string to the DAL's string-taking GetListSummary or Delete. On the data side, that GetListSummary returns null and that Delete deletes nothing. So the string building achieves nothing except tying the BLL to column names and SQL syntax.

I want the BLL to forward its arguments unchanged. I'll give the DAL overloads that take years, period, (state,) and sqlWhere. I'll make them return null and do nothing, exactly like the string versions, so this stays a signature cleanup and not a behaviour change. Writing real queries here is tempting, but that would change what callers see. Whether these should ever summarise or delete still needs a look, separately. The BLL then just calls the new overloads. A test should pin that the BLL summary still yields null and that calling delete leaves the saved vouchers in place, for both an empty and a non-empty sqlWhere.